The dummy instrument cannot stand in for a real one on the technicians screen: reading or writing technicians throws NotImplementedException. It should keep the technicians written to it and hand them back on read, with each upload replacing the list as on a real instrument. Its configuration should also report a fixed, read-only maximum sample point count, as it already does for the maximum reading count. Its firmware update only pretends to succeed, so it should be dropped and fail like the other unsupported members. The class summary must then name technicians instead of firmware.

Today DummyInstrument throws NotImplementedException from both WriteTechniciansAsync and ReadTechniciansAsync. Any client screen that lists or uploads technicians fails when it runs against the dummy. PrepareForFirmwareUpdateAsync does return something: a DummyFirmwareUpdate whose Start only checks that the given file or folder exists. It then reports FinishedSuccessfully with 100 percent, or CannotStart with NoUpdateImageFound, and raises Completed at once. That is not a simulation of an update. It only confirms that a path exists, and it could mislead anyone testing the update flow. The configuration built in the dummy has MaximumReadingCount but no entry for the maximum sample point count. Client code that looks for that key probably finds nothing and skips or hides its limit.

For technicians I keep a private list on the instance, next to storedReadings and sampleIds. A write clears it and adds everything passed in, because an upload replaces the instrument's list and does not append. The write returns list.Count as the number written. A read returns a new List built from the stored one. That way a caller that adds or removes entries in the returned list cannot change what the dummy holds. The Technician objects themselves are shared and not cloned. I think that is acceptable for a dummy, but a caller that edits an item after writing it will see the change on the next read. The progress argument is ignored, as elsewhere in the dummy. A null list would clear the stored list and then throw from AddRange. I leave that alone rather than add guards that the real driver may not have.

For the sample point limit I add MaximumSamplePointCount beside MaximumReadingCount, read-only with value 500. It goes before the loop that applies writtenSettings, the same as the other defaults. A written value for that key would still override it, the same as for MaximumReadingCount.

For firmware I considered making DummyFirmwareUpdate more realistic, with staged progress and a delay. But the dummy does not model any real update behaviour, and a fake success is worse than a clear failure. So PrepareForFirmwareUpdateAsync throws NotImplementedException, and the DummyFirmwareUpdate class goes away entirely. Because the method is not async, the throw is synchronous and the caller gets no faulted task. Callers that await it inside a try still catch it, but a caller that keeps the task without awaiting would not. The class summary lists the members callers may use, so "firmware" becomes "technician" there.

I should also check whether File and Directory are still used elsewhere in the file once DummyFirmwareUpdate is gone. If not, the System.IO using may be unneeded, although WriteFileAsync takes a FileMode and probably still needs it. I also need to look for any client path that calls the firmware update on the dummy and now gets an exception.

Tests should pin down several things. A read before any write returns an empty list. A write followed by a read returns the same technicians in order, and the write returns their count. A second write replaces the first list rather than extending it. Changing the returned list leaves the stored one unchanged. The configuration holds MaximumSamplePointCount with value 500 and IsReadOnly true. PrepareForFirmwareUpdateAsync throws NotImplementedException.